Erased location slots in device memory read back as 0xFFFFFFFF. Today they turn into small negative coordinates near the origin and show up as real positions instead of empty slots. They should count as empty. Separately, a text-drawing routine leaks its Graphics and Font objects.

The parser reads x and y with BitConverter.ToInt32 and divides each by 1000000.0. It zeroes a coordinate only when it falls outside ±180 or ±90, and a slot with both coordinates at zero is treated as empty further down. Erased flash holds 0xFFFFFFFF, which reads as -1. That gives -0.000001, which passes the range checks, so the empty test never fires and a phantom point near 0,0 is produced. I'll map a raw -1 straight to 0 before the range check and keep everything else the same, so the existing "both zero means empty" rule handles it. Widening the range check wouldn't catch -1. One edge case remains: a genuine raw value of -1 would also become zero, and only the empty-slot check depends on both being zero. A test should feed eight 0xFF bytes and expect the slot to be skipped. It should also check that an ordinary value still converts exactly. The other location parser needs the same treatment.

In the drawing routine, g and f are used to draw the string and are never released. I'll dispose both after DrawString. I still need to check that no caller keeps using them afterwards.